The test suite runs against the same database the application uses for real work. StartForm wipes PARAMS, PRODRPT, MENUITEM and other tables on every test, so running the tests destroys live data. The tests should use a separate test database, ap401test, and leave the real one alone.

Today StartForm calls InitApp when goFC is Nothing and then runs a DELETE on each of its listed tables. InitApp probably reads the connection string from the application's settings, which point at the normal database. That is why every test run empties live tables. Instead of maintaining a separate config file for the test assembly, I'll set My.MySettings.Default("ConnectionString") in code before InitApp runs. A CONNECTION constant next to OPDATE and DAY will target ap401test. Because the override happens at the top of StartForm, it is in place before the DELETE loop even when goFC already exists.

The exit test starts AP401.exe as a separate process, so my in-memory override doesn't reach it. There I'll stop copying the test dll config. Instead I'll write AP401.exe.config from the app's own config with "Database=ap401;" replaced by "Database=ap401test;". That replace only works if the real config contains exactly that substring, so it needs a check. A test should confirm that running the harness leaves rows in the ap401 database untouched.